In RegisterGameInfo, two local variables have names that do not match what they hold, and this makes the stats-panel code hard to read. The label that shows the total number of games played is called `win_rate_count`, which is easy to confuse with the separate win-rate label just below it. The string that holds the user's XML info blob is called `export`. The names should match their contents so the next person editing this panel does not misread which label or data is involved. The panel's behaviour and what it displays must not change.

Right now the method finds the label at "total/Label_total" and stores it in `win_rate_count`. It then writes the sum of `info.iWin`, `info.iLose` and `info.iDraw` into that label. A few lines further down there is a real `win_rate` label under "win_rate/Label_win_rate", so the first name suggests a win-rate value when the label actually shows the total game count. The second problem is that `HallLogic.UserDataEx.XmlInfo` is read into a local called `export`. That string is logged and then searched with regexes for MaxZhuafen, MaxBeiZhua, cp5, cp10 and cpA, and the captured numbers fill `most_score`, `most_lost`, `five_score`, `ten_score` and `k_score`. Nothing about it is an export, so the name only adds confusion.

I'll rename the label to `total_count`, which matches the "total" node it comes from. I'll rename the string to `xmlInfo` to mirror the property it is read from. This is a rename only. The null check, the debug log call, every regex pattern and every label assignment stay exactly as they are, so the UI output is unchanged. I'm not going to clean up anything else I notice nearby, such as the `matche` spelling or logging the info through `DebugManager.LogError`. Mixing those in would blur a change that is meant to carry no behaviour. Both variables are locals inside one method, so nothing outside this file refers to them, and I just need every use inside the method updated so it still compiles.

There is no logic to test here. A quick manual check is enough: open the panel and confirm it still shows the same total count, the same win rate, and the same five parsed XML values as before for a known user's data, including the case where `XmlInfo` is null and those labels keep their defaults.